When Tipler is fired from a cannon, the launch direction does not follow the barrel. A barrel aimed 45 degrees up to the right sends him off at some unrelated angle. He should leave along the barrel's visible direction with the full launch power.

The launch code in TiplerController builds its direction vector by passing cannon.transform.eulerAngles.z straight into Mathf.Cos and Mathf.Sin. The comment above it even notes that eulerAngles.z is in degrees while those functions expect radians. So a 45 degree barrel is treated as 45 radians, and the impulse from m_rigidBody.AddForce points somewhere effectively arbitrary. The fix is to convert with Mathf.Deg2Rad before taking cosine and sine. The vector stays unit length, so m_launchPower still sets the speed. I could derive the direction from the transform's right vector instead. But keeping the explicit trig with a conversion is the smallest change and leaves the existing structure alone. The comment should then describe the conversion rather than the mismatch.

A test should fix the barrel at a known angle, 45 degrees, in the test scene and check the hero's vertical velocity right after launch. With a launch speed of 60, that is 60 × sin(45°), about 42.4, within a small tolerance. The test scene probably also needs the cannon's launch angle set explicitly so the rotation is deterministic.